The curried closure classes in FiniteSet have numbered names like Cy_0_2089 through Cy_0_2100, and so do the classes behind the zip-extension, partition-finding and permutation-removal helpers. The names say nothing about what each class does or where it sits in its argument chain. Reading, reviewing or debugging these chains means tracing constructor calls by hand, and doc comments that cite other numbered classes are hard to check. I want each of these classes to have a name that says which operation it belongs to and which argument it takes. Behaviour must stay exactly the same.

Right now the partition-uncons code has two parallel curried chains. Cy_0_2094.TyApp returns a Cy_0_2093, whose Invoke takes the element and builds a Cy_0_2092. That one takes the first list and builds a Cy_0_2091, and so on down to Cy_0_2089, which receives the partition. The second chain runs from Cy_0_2100 through Cy_0_2099 down to Cy_0_2095, which ignores the leading element and returns Part_Admit over the three lists. Every class in a chain except the last only captures one more argument and hands its fields on in order. That structure is clear once you trace it, but the names hide it completely.

The fix I want is a purely mechanical rename into a scheme that carries meaning. Each name gets the operation as a prefix, an L or R to tell the two chains apart, and an ArgN suffix that counts the argument position from the element (Arg1) to the partition (Arg5). The type-application entry points get a Generic suffix. The same scheme goes onto the other numbered families in this class, such as the zip-extension chain, the partition finder and the permutation remover, so that the whole file reads the same way.

The comments suggest one alternative. They already say that the Arg5 step of the second chain has the same structure and result as the first. I could fold the two chains into one, but that changes which types exist and which instances callers get back, and it is no longer a rename. I keep both chains and only make the naming show that they are siblings. For the same reason I leave the generic parameter names like x_467 and x_472 and the field names alone. Renaming those touches far more lines and adds nothing that a reader of the chain needs.

The main trap is the partial class. Cy_0_2100 is declared partial here, and its TyApp override lives in another file. If only one half gets the new name, C# quietly produces two unrelated classes, and the renamed one loses its TyApp. Both declarations have to change together, and the TyApp body over there has to construct the renamed Arg1 class. ExtendZipArg4 is also partial, so it needs the same care. Doc comments that cite the old names, such as the entry-point summary and the "Like Cy_0_2089" remark, have to follow the rename or they become wrong. Some comments point at numbered classes outside this rename, such as Cy_0_2081 and Cy_0_2088, and they keep their numbers for now.

Beyond these files, anything that constructs Cy_0_2094 or Cy_0_2100 directly, or refers to the inner chain types, needs updating. I still need to search the project for those uses. Code that looks types up by name at runtime through reflection would break silently and not at compile time, so that probably needs a look as well.

The build is the first check: a partial declaration that was missed or a constructor call that was left behind shows up as a compile error or a missing override. On top of that, a test should call TyApp on both entry points for some element type and apply an element, three lists and a partition one at a time. It should assert that the result of the second chain is a Part_Admit built from exactly those three lists in that order. It should also assert that two calls that differ only in the leading element give equal arguments, so the behaviour before the rename is pinned.